When the cloud server is unreachable and fetching the account's folders fails, the client reports the error but still appears connected. It should go offline until the user signs in again, so the displayed state matches reality. The W17 test should cover this.

Right now the view model's folder fetch catches the exception, hands it to the view's HandleException and returns null. The ConnectionManager is left untouched, so the client still counts as connected even though it has no folders. The fix is to call Disconnect on the ConnectionManager, obtained through ObjectFactory, inside that catch before the exception is handled. A failed fetch means the account cannot be reached, so going offline until the next sign-in matches what the user can actually do. I am not adding a retry here. The test is the better place to state the outcome.

I am extending W17 in the cloud server tests rather than writing a new test, because it already signs in and runs Synchronize against the server. After the Pro assertions I dispose _server and check that Synchronize returns nothing. I then call _clientState.UpdateClientState(false) and assert that ClientState is AggregatedClientState.Offline. The comment above the test needs a matching line.